The geometry COM interop interfaces are declared in the ESRI.ArcObjects.Core namespace, but they belong in ESRI.ArcGIS.Geometry alongside the rest of the geometry types. Callers that expect ESRI.ArcGIS.Geometry cannot find these interfaces without extra imports or full qualification. The ComAliasName metadata on their enum-typed members and parameters also names the old namespace, so it points at type names that no longer match. These interfaces, along with the related IPolyline2 and IPolyline3 definitions, should live under ESRI.ArcGIS.Geometry, and all alias metadata should reflect that namespace. Their COM layout and behaviour must stay the same.

Right now this interface is declared inside namespace ESRI.ArcObjects.Core. Its enum-typed members carry ComAliasName attributes whose strings are built on that same prefix: "ESRI.ArcObjects.Core.esriGeometryType" on GeometryType, "ESRI.ArcObjects.Core.esriGeometryDimension" on Dimension, and "ESRI.ArcObjects.Core.esriSegmentExtension" on the Extension parameter of QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal. IPolyline2 and IPolyline3 follow the identical pattern. So the whole family sits under a namespace that doesn't match where the geometry types are meant to be found, which is ESRI.ArcGIS.Geometry.

The fix is to move the namespace declaration and rewrite every ComAliasName string to the ESRI.ArcGIS.Geometry prefix. Changing only the namespace line won't do it. ComAliasName takes a plain string, so the compiler won't flag a stale value. I'd end up with interfaces in the new namespace whose metadata still names types in the old one, and tools that read the attribute would resolve to nothing. I also considered leaving the types where they are and pointing consumers at them with using directives or aliases. That only hides the mismatch, and every new consumer would have to repeat the workaround. Renaming at the source is cleaner.

What must not move is everything the COM binding depends on. The comments in these files stress that member order has to match the native vtable, and that redeclared base members keep their base DispIds. So I leave DispId values such as 1610678272 and 1610678273, member order, MethodImpl(InternalCall), the MarshalAs(UnmanagedType.Interface) annotations and the In/Out ref parameters of QueryPointAndDistance untouched. Attribute placement already differs between files: in this one the return ComAliasName sits before MethodImpl on the getters, while IPolyline2 and IPolyline3 put it after, and this file writes [In] [Out] where they write [In, Out]. That has no effect on the binding, and I won't reorder anything.

The interface refers to esriGeometryType, esriGeometryDimension, esriSegmentExtension, IPoint and ILine without qualification. For that to keep compiling, each of those types has to live in ESRI.ArcGIS.Geometry too, or be reachable through a using directive. The enums and point and line interfaces probably move in the same sweep, but I need to confirm that across the project rather than assume it. Any file that has a using for ESRI.ArcObjects.Core, or fully qualifies one of these types with the old name, needs updating as well. If the old namespace ends up empty, a leftover using of it will fail to compile, which at least makes stragglers easy to find.

The sibling interfaces get the same treatment. IPolyline2 derives from IPolyline and IPolyline3 from IPolyline2. A base and a derived interface left in different namespaces would still compile with the right imports, but it would be confusing, so every definition in the chain moves together. A project-wide search for the literal string "ArcObjects.Core", inside strings as well as in namespace declarations, is the check that nothing was missed.

A test should pin down, through reflection, that these interfaces and the enums they use report ESRI.ArcGIS.Geometry as their namespace. It should also check that every ComAliasName value on their members, getter returns and parameters starts with that prefix and resolves to an existing type. DispIds and member order should match what they were before the move. A simple guard asserting that no ComAliasName anywhere in the assembly still mentions ESRI.ArcObjects.Core would catch future regressions cheaply.